The sales view no longer compiles against the current shared libraries. The autocomplete field identifiers it uses for customer first and last name no longer exist, since customer name is now a single field. Some of its imported namespaces are stale. Two type names, the customer info dialog model and the point-of-sale helper's sell-status enum, are probably ambiguous now that more than one namespace supplies them. I want the view building again with its behaviour unchanged: customer lookup, opening the customer dialog, and selling an item should all work as before.

Today the view pulls in a number of namespaces and refers to a few names that the shared code has since changed. During customer search it turns autocomplete off for the ID, first name and last name fields before filling them in, then turns it back on afterwards. The purpose is to stop those assignments from starting new searches. Opening the customer info dialog builds a CustomerInfo_DlgModel from the selected CustomerID. SellGood takes an ItemSellStatus parameter from PoSHelper.

The AutoCompleteType enum has been reworked elsewhere. The CRM complaint view moves from SUG_CUSTOMER_CODE, SUG_CUSTOMER_PHONE and SUG_CUSTOMER_NAME to CustomerID, CustomerPhone and CustomerName. That tells me name is now one member, so CustomerFirstName and CustomerLastName have nothing to bind to. I map both onto CustomerName in the disable step and in the re-enable step. As a result, each step now names CustomerName twice. The second call adds nothing over the first. What matters is that the name field is still disabled before the fill and enabled again afterwards, in the same order as the ID field.

The two type references are a different kind of breakage. The file sits in MivoLix.Views and imports both MivoLix.Views.Customer and BriviRen.Common.PoS. A bare PoSHelper or CustomerInfo_DlgModel probably now resolves to more than one candidate. The alternative would be a using alias at the top of the file. Partial qualification through the enclosing namespace, Customer.CustomerInfo_DlgModel and Sale.PoS.PoSHelper.ItemSellStatus, is shorter and keeps the fix next to the use. It also leaves any other PoSHelper references in the file free to keep their current meaning. I still need to confirm that Sale.PoS.PoSHelper really declares ItemSellStatus with the members that SellGood's callers pass in. The CustomerInfo_DlgModel under the Customer namespace must also have the constructor taking an ID, plus OnCustomerUpdated and ServiceCardModel.

Several usings also go. These are BriviRen.Framework.DataTransfer, BriviRen.Services.StoreServices, MivoLix.PromotionRules and BriviRen.WSProxy.WcfStoreService. They are probably either gone or unused here. Dropping them also shrinks the set of names that can collide. Before removing each one, I need to check that nothing left in the file relies on it. The sibling views are getting the same cleanup, along with matching renames: LogCategory.General replaces Info, Constants.SR_STATUS_HOLD replaces the temporary receipt status, and the earning-point entry's Type replaces PromotionType. So this file is one piece of a wider build fix, not a standalone change.

There are edge cases to keep intact. The customer dialog must still be skipped when CustomerID is null or whitespace. The autocomplete re-enable must still run before OnFinishSearchCustomer is raised. Nothing in the search or clear logic should move, because the old customer is cleared before the new ID is searched so stale data is not mixed in.

For verification, the first check is that the solution builds with no ambiguity or missing-member errors. After that, a test should cover a single-match customer search. It should assert that the name field's autocomplete is off while the values are set and back on afterwards, and that the finish event fires. Another test should check that SellGood still accepts each ItemSellStatus value that callers pass. A last one should confirm that an empty CustomerID never opens the dialog.